The sign-box page for delegating boxes to a courier cannot yet record the hand-over. Staff pick the boxes, choose a courier company, and fill in the express number, receiver address and an agreed freight, but nothing is saved. What is wanted: saving creates one delegated express order, at the courier-sent status that transfers already use, with one line per selected box. When the freight is above zero it is also booked in finance against the express number. Without this, boxes handed to couriers leave no express or freight record.

Today the page's code-behind ends after an operation whose failures are rethrown as "操作失败：" plus the message. Nothing builds a delegated express from the form. The form controls exist: ddlCompany, txtExpressNo, ddlDistrict, txtAddress, the receiver fields, txtFreight, ddlCurrencyCode and btSave. So what is missing is the step that turns the selected boxes and those inputs into records. The box ids come in the query string as "ids", and GetBoxes already turns that into box ids, so I can reuse it rather than parse the string again.

I'm writing a SaveData method that works in a single ErpEntities context. It loads the StockOutBoxes matching the ids and throws "未找到箱子信息" if none are found, so an empty or stale selection never produces an order with no boxes. It then builds one TransnationalExpressOrder. The order number comes from DB.GetSequenceNo on "TransnationalExpressOrders"/"OrderNo". Warehouse and customer code are taken from the first box. Company, express number, district, address and receiver details come from the form, along with the freight amount and currency. The order also carries created/modified stamps for the current user, deletion state 0, a new UniqueId and StatuId 25, which is the status TransferAbroadBoxList uses when it sends transfers by courier. Each box gets a TransnationalExpressOrderItem, and everything goes through one SaveChanges so the order and its items are stored together.

For the freight I'd rather use IFinanceAmountsServices.CreateFreightItemDetail, passing the same db context, than write finance rows by hand. That way the finance item joins the same save, and it is keyed by the express number and the courier's display name, as other freight bookings probably are. I call it only when the freight is above zero. A blank freight box parses as 0, so a delegation with no agreed charge books nothing. On success I hide btSave, so a second click cannot create a duplicate order, and show "保存成功". I also import the services contracts namespace and alias CalculateFreightType as CalculateFreightTypes. The enum is gaining AirReturnDelivery (50) for boxes sent back by air, where this page fills the express without a customer order. Other parts of the page that branch on the box's freight type probably need the alias, and that still needs a look.

Edge cases: the freight field is parsed with decimal.Parse after trimming, so non-numeric input throws rather than silently saving 0. All orders take the warehouse and customer code of the first box in the list, so a selection is expected to belong to one customer. The district and company are parsed from dropdown values and must be selected.

The integration test should set up a box whose customer order lies in its own country, with a region, province, city and district, plus a Cambodian courier (company type 1). It should post the page and check several things: that one TransnationalExpressOrders row exists with the typed express number, address and status 25; that there is an item per box; and that submitting with an empty express number is refused.